The NFC-e receipt reports (standard, 56 mm and eco layouts) must now build on the retail DANFE layouts (DanfeNfeVarejo, DanfeNfeVarejo56Mm, DanfeNfeVarejoEcologica) instead of the older NFC-e ones. The reports also keep instances of UtilDanfeGenerator and NFCeCommon only to call helpers that need no state. The reports should use the new layouts and call the shared helpers without holding these instances, and the consumer and delivery line should print as it does now.

Right now DanfeNfceEcologicaReport derives from global::FastReport.DanfeNfceEcologica. Its GetConsumidorInfo reads the "entrega" tag through a _utilDanfeGenerator instance. If that tag has content it returns _nfceCommon.GetInfoEntrega, and if not it returns _nfceCommon.GetInfoConsumidor. None of these helpers uses instance state. GetInfoEntrega even creates its own UtilDanfeGenerator just to read tags. So I'm making GetConteudoTag, GetInfoEntrega and GetInfoConsumidor static and calling them on their types. The sibling reports get the same edit, and every report switches its base class to the matching retail layout.

The logic stays as it is. A non-empty delivery tag still wins over the consumer data. An empty dest list still throws inside GetInfoConsumidor. After this, the _utilDanfeGenerator and _nfceCommon fields are probably unused, and any other code calling these helpers through an instance needs a look, since C# rejects instance access to static members. A test should cover both branches: XML with an entrega block gives the delivery line, and XML without one gives the consumer line. It should also check that each report still binds to the parameters and bands of its new base layout.